When an image is written into a Word document as an inline picture inside a text box, the output is malformed. The DrawingML inline sits under the legacy picture wrapper instead of a drawing element, so Word may reject or mis-render it. Images should export as valid, openable content.

The code builds a text box with `CreateTextBoxWithTopAlignHack`, then a run via `CreateTextRun`. It then creates a child element of that run using `KW.w_pict` and puts a `wp_inline` element, with distT and the other distances, inside it. In WordprocessingML, `wp:inline` belongs inside `w:drawing`. `w:pict` is the VML container. So the nesting is wrong, and the markup is probably invalid against the schema. Word is then likely to report the file as corrupt or to drop the image.

The smallest correct fix is to swap the element name for `KW.w_drawing` in the same namespace. I am not switching to a VML shape, because everything under `inline10` is already DrawingML. I still need to check that `KW.w_drawing` exists with the right local name. I should also look for other builders that make the same w:pict/wp:inline mistake. A test should confirm that the run contains `w:drawing` with `wp:inline` as its child, and that the document opens in Word.